The alignment-export tests each build their own FilePath and call ImportPMX.ImportPMXToPC with the host's model, feature factory, object space and plan space. Several other test classes repeat the same plumbing, so any change to the import entry point has to be made in many places. The BMRoute test also only checks one direction: it exports lists from an imported alignment and rebuilds a route from them. It never checks that hand-written BMRoute lists create a correct route on their own. I want the tests to share one import path and to cover both directions.

Right now `Road` writes src.ICD and, when asked, src.DL and src.SQX. It fills a FilePath named A1 and calls `ImportPMX.ImportPMXToPC` with EICAD. `Import` does the same for any format, using road name B1 and setting dpfPath to the plan path. The import test class and the corridor template tests have their own copies of this. I'm moving it onto TestHost: one general import method that takes a FilePath and a road type, and one EICAD helper that takes the plan, break and profile texts, always writing the plan file and writing the break and profile files only when their text is non-null. `Road` then becomes a single call that passes DL2 and SQX2 or null. `Import` keeps its B1 name and the dpfPath trick and only passes the FilePath through. I'm not folding everything into the EICAD helper, because the other formats need their own file names and the DICAD case uses dpfPath alone.

For the BMRoute test, I want it to first build a route straight from lists. ImportTests' alignment is a good fixture. `ImportTests.CreateRoute(host, "C1", 100)` should produce it, and its break should be named by the letter of the post station. The test should check the built alignment with `ImportTests.AssertAlignment(built, 2)`. It should also check that equation 0 is named "B". That pins the naming rule down, rather than letting any name through. The existing round trip stays as it is: export from `Road(host)`, expect a single right-hand JD entry, rebuild. The name should say both halves.

Edge cases: the null break and profile paths must stay null, not become empty files. Other tests call `Road` with breaks or profile turned off. The DL save test that passes an empty path still expects exactly one file in the folder. `Assert.Single` states that more clearly than comparing the length to 1.

Elsewhere, the other test classes should call the shared host methods. The corridor tests then no longer need the LORDEVEL.PublicData using, and TestHost gains it. I should still check that `CreateRoute` and `AssertAlignment` are reachable from this class, and what the second argument of `AssertAlignment` means here compared with the 3 used for imported roads.